The CAN message sender hard-codes every special-command prefix ("@#", "@#FW:", "@#BUP:", "@#SBC:", "@#SBCB:", "@#BMC:", "@#BMCB:", "@#BM:", "@#EA:", "@#CT:") as string literals, each typed several times for the prefix check and the substring arithmetic. That duplicates the protocol definitions kept elsewhere in the comms layer, so a typo or a later change to a prefix can silently break routing here. The sender should take its prefixes from the shared protocol definitions, with exactly the same routing and output bytes as today.

Right now the send path checks whether a message starts with "@#". If it does, it hands the message to HandleSpecialMessages, and if that returns false it looks for "@#CT:". HandleSpecialMessages is a chain of StartsWith checks. Each matching branch cuts off the prefix and the final terminator character with Substring(prefix.Length, message.Length - prefix.Length - 1), then sends raw bytes, a 32-bit array framed with MsgTypeSBC or MsgTypeSBCB, or a BMC/BMCB command list. "@#BM:" only sets _bulkMessageFlag and returns false, so the message falls through and is framed as a bulk packet. "@#EA:" adds a null terminator. Every prefix except "@#BM:", which appears once, appears as a literal two or three times in its branch, and "@#FW:" also strips a nested "@#".

The problem is duplication, not behaviour. The comms layer already has a shared place for these strings, CommCommons, which this code uses for GetBytes, Combine and GetBytesFrom32BitStringArray. It probably also holds the protocol prefixes: CANSpecialPrefix, FirmwareStr, UserProgramBinStr, SpecialBulkStr, SpecialBulkBStr, BulkMessageCNC, BulkMessageCNCB, BulkMessage, EthernetASCII and ContinuousStr. Because the prefix and its length are written separately, someone can edit one and not the other. For example, the check could change to a new prefix while the Substring length still uses the old one, and the payload would be cut wrong with no error.

I'll use those constants both in the StartsWith check and in the length arithmetic, so each branch refers to one name. I could instead store the prefix in a local or turn the chain into a lookup table. But the branches differ in what they do with the payload, and a table would reorder matching in ways that are hard to see. A straight substitution keeps the if-chain, its order and its comments exactly as they are, so the change is easy to review as behaviour-neutral.

The main risk is the constants' exact values, and I still need to check them in CommCommons. They must match the literals character for character, including the trailing colon. The colon is what keeps "@#SBC:" from matching an "@#SBCB:" message. SBC is tested before SBCB, so a constant without the colon would send SBCB traffic to the wrong message type. BMC versus BM is less fragile because BMC is checked first, but the colon still matters there. CANSpecialPrefix has to be exactly "@#", because it is used both as the outer gate and as the nested prefix removed from firmware data. ContinuousStr has to equal "@#CT:" so that stripping it leaves the same payload for the continuous-reply handling.

Nothing else should need to change. The off-by-one terminator stripping, the "\0" appended for EthernetASCII, the BM fall-through and the StartsWith comparison semantics all stay as they are. If any of these constants turn out not to exist yet, or have different spellings, I'll have to reconcile that with whatever else depends on them before going ahead.

A test should pin down the byte output for one sample message per prefix, captured before the edit and compared after: FW with and without a nested "@#", BUP, SBC, SBCB, BMC, BMCB and EA. It should also check that a "@#SBCB:" message is framed with MsgTypeSBCB and not MsgTypeSBC. It should check that "@#BM:" sets the bulk flag and is not sent by the special handler. Finally, it should check that "@#CT:" sets _handlingCtMsg and passes the unprefixed payload on.